When saving a new order-to record fails and the transaction is rolled back, the object still holds the counter-issued OrderToID even though no row exists. A retried Save then attempts an UPDATE instead of an INSERT. After a failed insert, the object should look unsaved again.

In Save, when OrderToID is 0, the code takes a fresh ID from DG.DB.Utils.Core.GetCounter("APOrderTos", "OrderToID") and assigns it to the object before building the INSERT. The existing comment says the object keeps that ID from then on, even if a later step throws. In the error path, RollbackTrans discards the insert, so the object ends up with an ID that has no row behind it. Any later call to Save sees a nonzero OrderToID and takes the update path, which probably changes nothing.

I'll set a local flag at the moment the ID is assigned. In the rollback branch, guarded by bTransActive, I'll reset OrderToID to 0 only if that flag is set. This leaves existing records' IDs untouched when an update fails, and it ignores failures that happen before the counter is read. I'm not trying to give the counter value back; it is simply consumed. A test should force the insert to fail and check that OrderToID is 0 afterward, and that a failed update keeps the original ID.